The upload page breaks in two ways. When a user's remaining space is large (roughly over 32M) or rounds to zero, setting the grid's upload limit throws instead of showing the page. And with no display name typed, a file like "report.v2.doc" is saved as "report" instead of "report.v2". Uploads should work at any quota and keep the full base name.

The page turns the remaining space, iKLastSpace, from megabytes into kilobytes by multiplying by 1024. It formats that with "#" and passes it through Convert.ToInt16 into Gud_UpLoadFiles.Maxsize. That has two failure points. First, "#" gives an empty string when the value rounds to zero, and parsing an empty string fails. Second, Int16 tops out at 32767 KB, so any remaining quota above about 32M overflows. I'll format with "0" so a zero still produces a digit, and parse with Convert.ToInt32. That matches the int property and drops the pointless Int16 round trip. I'm keeping the string step because MaxSize is probably used elsewhere on the page.

The default file name is built by taking everything after the first dot and stripping "." plus that text. That cuts off every segment after the first dot. Using LastIndexOf takes only the real extension. A name with no dot behaves as before, because the replacement text is then not in the name. The document-library upload page builds its name the same way, so it gets the same fix. Tests should cover a remaining quota of 0, one above 32M, and a name with several dots.